The Help menu in the main window has only one entry, "Довідка". There is no way to see what the program is: no window gives its name or a short note on what it does, which is controlling the 240 КПП of the mock-up through a controller on a COM port. I would like a second entry under Help, labelled "Про програму", that opens a small "about" window. That window should show the program name and that one-line purpose, and have a button to close it. Users and testers need it to tell what they are running.

Today the Help menu item, сertificateToolStripMenuItem (its text is "Help"), holds a single drop-down child, viewHelpToolStripMenuItem, labelled "Довідка" and wired to viewHelpToolStripMenuItem_Click. Nothing in the main form's designer opens an about window. I will add a sibling item, dataSheetToolStripMenuItem, with the text "Про програму". I give it the same 224×28 size as the existing entry so the drop-down stays aligned. I put it into the same AddRange array after "Довідка", declare the field next to viewHelpToolStripMenuItem, and attach a Click handler named dataSheetToolStripMenuItem_Click.

The window itself is a separate small form, About. It has a bold "Макет" title, a label reading "Керування 240 КПП макета через контролер на COM порту", and a "Закрити" button whose Close_btn_Click needs code-behind. That is cleaner than stuffing the text into a MessageBox, because the form can be tested by type and matches the style of the other small dialogs such as Adding. The new handler in the main form's code-behind must create an About and show it. Whether it uses Show or ShowDialog still needs a decision. A test that looks the window up through Application.OpenForms works only if the call does not block, so I will probably use a non-modal Show. The handler, About.cs and the project file entries for the new form all have to be added, or the designer file will not compile.

The test should click the menu item by its field name, dataSheetToolStripMenuItem, then assert that exactly one open form of type About exists and that its title is "Про програму". Using Single() also catches a double subscription that would open two windows.